The job actions refer to execution outcomes and message severities by a scattered set of names. Some carry an "exec" prefix, some are capitalised, and some are one-off names such as a "completed with error" or a "fatal" outcome. It is hard to tell which values mean the same thing. The outcome values should be cut down to one short, consistently cased set (success, warning, failure), and severities should follow the same style. Every action should then report results the same way, and the result a job shows should not depend on which action's naming convention it happened to use.

Today the log collection action starts with executionResult.execSuccess. A failed availability check lowers it to execWarning and reports the exception with severity.SeverityError. If every collection result failed, it becomes execFailure. A partial failure or any warning gives execWarning. In the outer catch, a non-critical action gets execWarning. A critical one gets execError for disabled-system, missing-system or space-threshold exceptions, and execFailure otherwise. Elsewhere the same ideas appear as Success, Error, Fatal and completedWithError, so the vocabulary has drifted apart.

I am renaming to the unified members: success, warning and failure for results, and error for severity. Adding aliases beside the old names would leave the drift in place. Because execError no longer exists, the critical-path ternary now yields failure on both branches, so the exception-type check no longer changes the outcome. The comment after it still mentions execError, and it probably needs rewording to match. The idleRun line keeps its precedence. The or belongs to the pattern, so it still reads as IsIdleRun and (success or warning), and a failed run is never idle.

The same edit has to be made in the Exchange log collection action, and in the other actions and services that used the old names. Any serialisation or persisted values tied to the member names also need a look, because stored or transmitted outcomes could stop matching. A test should pin down the mapping itself. All results failed should give failure. A mixed set, or any warning, should give warning. An availability exception should give warning. A critical exception should give failure and a non-critical one warning. idleRun should be true only for success or warning.